The text-drawing helper in our controls creates a new SolidBrush for each draw call and never disposes it. That leaks GDI handles on every paint, in both the enabled and disabled embossed paths. Each brush should be released once its string has been drawn, and the output should look exactly as it does today.

Right now, when `enabled` is true, the helper calls `g.DrawString` with a `new SolidBrush(color)` passed inline. In the disabled case it does the same twice. First it draws with `highLight` after offsetting `r` by one pixel down and right. Then it draws with `shadow` after offsetting back. None of these brushes is disposed, so each paint leaves GDI objects behind until the finalizer runs. Controls that repaint often can build up handles this way. The fix is to wrap each brush in a `using` block scoped to its own `DrawString` call. Keeping one brush per call, instead of sharing one and changing its `Color`, keeps the change small. It also leaves the `r.Offset` ordering and the `TextRenderingHint` assignment exactly as they are, so the rendering does not change.

Other files probably have the same inline-brush pattern and still need checking. A test should render enabled and disabled text before and after the change and confirm the pixels match. It should also confirm the GDI object count stays flat across many repaints.